The GUI smoke-check suite no longer builds against the current code. One file still expects the "ready" value of the braille RAW-support result, which the enum no longer uses. It also calls QuickFind helpers by names that the shared partial class of smoke checks no longer uses under those names. Because every smoke check is compiled together, this stops the whole suite from running. Please update the locale RAW fixture check and the QuickFind checks to use the current names. Each check must still assert exactly what it asserts today.

The locale check builds three queue fixtures: one declaring RAW, one with no format list, and one declaring only TEXT. It then requires that the RAW queue can use RAW and reports its support as BrailleRawSupport.Ready. The unknown-format queue must still allow RAW and report Unknown, and the TEXT queue must not allow RAW. The value that means "RAW confirmed" is now BrailleRawSupport.Supported, so the comparison has to name Supported. The meaning stays the same: a queue that explicitly lists RAW is fully supported. The Unknown branch and the error message remain exactly as they are.

The QuickFind checks call two small helpers. Text(range) reads the matched string from the returned range. Match(document, start, query, expected) asserts that a search finds the expected text. These short names are generic, and GuiSmokeChecks is a partial class spread over many files. The helpers the suite relies on are probably now declared as MatchedText and AssertQuickFind somewhere else in that class. Before I rename the call sites, I still need to confirm those declarations and their parameter order. The matching work in other files points the same way, replacing ambiguous local helper names with descriptive shared ones. Examples are LogicalTree for dialog traversal and SetMetadataField for text fields. So I follow the shared helpers rather than keeping local copies under the old names. Adding back Text and Match as local wrappers would only bring the ambiguity back across the partial class.

I keep the argument order of every call as it is. That applies to document, start position, query and expected text for the assertion helper, and to the range argument for the text reader. The range comparisons in the inside-run check stay untouched, such as inside.Start against second.ContentStart and next.Start against the offset-4 position. The only change there is which helper reads the matched text. Getting the reader wrong would quietly weaken the check that a search starting mid-run does not jump back to the earlier occurrence. So I still need to confirm that MatchedText returns the exact selected text, with case preserved, just as Text did.

The Unicode check depends on this most. It expects "CITTÀ 😀 ω" to find "città 😀 Ω", and it expects the emoji alone to match as a whole surrogate pair in its own Italic run. Lone surrogates, including a trailing one after a letter, must return null. The structural-boundary checks must keep refusing queries that would join text across a paragraph separation, across table cells or list items, or across an inline object. They must also keep saying that the XAML of the document is unchanged after searching. None of those expectations changes, and only the assertion helper's name does.

Elsewhere the surrounding work also touches model names. InlineFormatting now uses FontSize and Color, EmbosserFileEncoding has an Unconfirmed value, and the nested-range fixtures have renamed helpers. Those are handled in their own files. In this file I only need the enum value and the two QuickFind helper names. I should check that there are no more uses of Text( or Match( as QuickFind helpers that I have missed.

The test for this change is the smoke suite itself. It must compile, and the locale and QuickFind checks must pass with unchanged expectations. A RAW queue must still report Supported, a queue with no format list must still report Unknown while allowing RAW, and searches must still return the same ranges and text as before.